A brick set to swing about its own angle rather than the centre loses its existing tilt: a brick tilted about x and y snaps those angles back as soon as it starts swinging. It should keep its x and y tilt while it swings, so tilted level layouts look as designed.

In MoveHalfAngle.Start only mvInitAngle is seeded from transform.eulerAngles. mvRotateAngle is left at its default, which is probably zero. When _DontRotateInCenter is set, the per-frame rotation probably builds the brick's angles from mvRotateAngle, changing only the swinging axis. So the x and y components come from a zero vector, and the brick's tilt is wiped on the first update. The smallest fix is to seed mvRotateAngle from the same starting angles in Start, alongside mvInitAngle. That way the untouched axes carry the brick's real orientation, and the centre-rotation branch is left as it is. I don't want to rewrite the update math to read transform.eulerAngles each frame, because that could drift or fight the swing.

The test in RuleTests takes the first brick under "Pattern" and gives it eulerAngles (10, 20, 0). It attaches the swing through LevelHandler.SetMoveHalfAngle; I believe the true just before the trailing false selects the own-angle mode, but that needs a check. After two frames, so Start and at least one update have run, it asserts that x stays 10 and y stays 20, within the precision the assertion allows. It leaves z free, since that is presumably the axis that swings.